The date/time control has two lifecycle problems. If the Language property is set before the control template is applied, as is normal when it comes from XAML, the setting is silently lost and the text stays in the default language. The control's timer also keeps running after the control is unloaded. Language should take effect no matter when it is set, and the timer should stop while the control is unloaded and resume when it loads again.

The Language property's changed callback only updates the visuals when tc.Block1 is non-null, and Block1 is probably assigned during template application. When the property is set earlier, which is the usual case for XAML attributes, the callback skips the update. Today OnApplyTemplate only pushes DTime into YearCtr, MonthCtr and DayCtr and never looks at Language again. The existing comment already admits this. My fix is to have OnApplyTemplate run the same callback once more, passing the current Language as both old and new value. I fetch the callback through LanguageProperty.GetMetadata(this) so it goes through one path instead of a second copy of the language logic, and I null-check it. The callback still skips in design mode and still checks Block1, so calling it in the designer or with an incomplete template stays harmless. I also update the comment to say the value is reapplied later.

CurrentTimer keeps firing after the control leaves the visual tree. I add a constructor that hooks Loaded to Start and Unloaded to Stop, with a null check on the timer, since it may not exist yet. Tests should check that a Language set before the template shows the right text after OnApplyTemplate, and that the timer stops on unload and runs again on reload.